Several panels (the contact directory, the dial pad, supervision and settings) each build their own rounded action button by hand: label from the language table, the rounded style, colours, and height and font size from the popup-button settings scaled by zoom. Each also stacks its content in a grid of a few rows by hand. The copies already differ slightly, and any change to how these buttons look means editing every panel. I want one shared way to get such a button and such a row layout, so all panels stay consistent and the directory's "add contact" button keeps its look and placement.

Today the directory panel creates a plain `Button` for `_buttonAdd`. It sets the content from the language key "title_add_contact", applies the `RoundedButton` style, uses `ColorEdit.Primary` as background and `ColorEdit.White` as foreground, then aligns it right with its margin. Its height and font size come from "add_contact_popup_button_height" and "add_contact_popup_button_font_size" times `GetZoom()`, and are applied in `Resize()`. `GridContent` is a hand-built grid: an Auto row holding the button and a remaining-space row holding `_list.GridContent`. The dial, supervision and settings panels repeat almost exactly this. That duplication is the real problem.

I'll use a `Button` subclass that takes the language key and the background brush, and does the style, foreground and sizing itself. I'll also use a `Grid` subclass that takes the row elements in order: every row but the last is Auto, and the last takes the remaining space. I prefer this to a static helper that configures an existing button, because the field declaration then says everything. Only the per-panel alignment, margin, visibility and click handler stay in the panel. The two-row grid here maps directly onto the new grid with the button first and the list second, so the layout stays the same.

Sizing moves from `Resize()` into the constructor, so in this panel `Resize()` only forwards to `_list.Resize()`. I still need to check whether zoom can change after the panel is built. If it can, the button would keep its first size, and that has to be handled. A test should check that the button gets its text, colours and zoomed height. It should also check that the grid has two rows, the first Auto and the second star, with the list in row 1.